The double-connected traverse check gives wrong results in two cases. When the end edge's azimuth sits near north, the angular misclosure comes out off by a full turn. The allowed-misclosure test also treats fb_allow as degrees rather than arcseconds, so a one-minute mistyped angle passes as acceptable.

Right now results[0] is the raw difference between points[count - 2].azimuth, the azimuth propagated along the route, and tempAngle from BackwardCalculate on the end edge. Both values are azimuths in radians. When the end edge points due north, one side can wrap past zero while the other stays just below 2π, so the difference comes out near ±2π when it should be a few seconds. I'll add π, normalise with MathTools.ProcessRadInNormalRange, then subtract π. That folds the value into [-π, π) and keeps the sign that the per-angle distribution in step ④ relies on. Taking the absolute value or a bare modulo would lose that sign.

isFbInRangeHelper compares |result| against Deg2Rad(fb_allow). fb_allow is in arcseconds, so it has to be divided by 3600 first. The tests should cover an end edge at 1600 (due north) as well as 1720, and should check that a 60-second mistype is rejected while an 8-second error is still accepted.